The REST module that serves the switch's call endpoints carries an odd numbered name, RestApi56. It reads like a leftover and makes the startup code and its docs confusing. The module should have a plain, clear name everywhere it is referenced, and the endpoints and startup should behave exactly as before.

Program.Start reads the inbound host, port and password from AppSettings. It connects a RESTInboundSocket and stores it in the static RestApi56.inboundsocket, then starts a NancyHost on Rest_Server_Url. The module's name has an unclear numeric suffix, and that name also appears in the Program summary comment. I'm renaming the class and its constructor to RestApi in its own file. That means the static assignment and the doc comment here have to follow, or the build breaks and the comment goes stale. The static field stays internal, which is probably why Program can set it, and the assignment still happens before host.Start, so every per-request module instance sees the socket.

I'm renaming rather than adding an alias because a second name would keep the confusion. I still need to search the project for any other reference to RestApi56, whether in code, config or scripts. Nancy discovers modules by type and the routes are defined in the constructor, so paths like /Call and /BulkCall should not change. A smoke test should confirm the host starts and that POST /Call reaches the module with inboundsocket set.